For Ethernet products compatible with 4057, the "Brightness Control" screen gets its brightness control page twice. The screen should show that page only once, and it should still be named "Brightness Control". A duplicate control on the screen confuses users and clutters the screen.

Right now, when a product supports Ethernet and is compatible with 4057, the code calls AddBrightnessControlOnScreen(iProductID, 0xFD52) again and renames the screen "Brightness Control". The old comment says this outright: the brightness page is added a second time. The page has probably already been placed earlier in the same branch, so the extra call duplicates it. I could try to make AddBrightnessControlOnScreen skip a page that already exists. That would hide the double call rather than remove it. The cleaner fix is to drop the second call and keep only the rename, since the rename is the only thing this block needs to do. I'll also rewrite the comment so it describes the screen as having its brightness page added above.

Still to check are the earlier call site and its address argument. If that first call uses a different address than 0xFD52 for these products, dropping the second call changes which register the control binds to. In that case the earlier call has to take the 0xFD52 address for 4057-compatible products. A test should build the screen for a 4057-compatible Ethernet product and assert two things: exactly one brightness page, and the screen name "Brightness Control". The test should also check that a non-Ethernet product keeps its existing name, such as "Contrast Control", with no extra page.